The test comments across the suite still open with labels such as "J10's rule:", "J9's rule:", "J4:" or "J19 in the title:". Nobody reading the tests can resolve these labels, because nothing in the test code defines them. They add noise and leave readers asking what "J10" is. The comments should describe the behaviour in plain words, without these labels, so that each test reads on its own. The wording should otherwise stay the same.

In this file, three comments start with a J-label: the drop theory ("J10's rule: a drop is the grade's item…"), the upgrade fact ("J10's rule: the next upgrade costs…"), and the skill theory ("J9's rule: a skill's amount…"). The drop comment also has an "issue 4" reference in the middle of its parenthesis. Nothing in the tests defines what J9, J10 or issue 4 point to, so these prefixes only get in the way. I'll drop each prefix and capitalise the first remaining word, so "A drop is…", "The next upgrade costs…" and "A skill's amount…". I'll also cut ", issue 4" and keep the rest of that aside about CHeroInfo.AddGear, SetHeroStatus and the garbage pet, because it explains why the inventory doesn't change.

Rewriting the comments more broadly would risk changing what they claim about the behaviour, so I'm limiting myself to removing the labels. The same cleanup belongs in the other test files: StartTests, StageTests, CampTests, HomeAndOptionsTests and TitleAndLoadingTests. That last one has a class-level comment listing "(J1)", "(J19)" and "(J2)" inline, and those should go too. Some other files probably need it as well; a search for "J" followed by digits at the start of comments should find them. None of this touches the test attributes, InlineData values or assertions, so behaviour doesn't change and no new test is needed. The existing tests should just pass as before.